Shop and other menu screens pass element-control values to the gesture/TTS menu API under several inconsistent names (Control_Normal, GEC_NORMAL, TEC_None). The accessibility menu setup should use one consistent "no special control" value everywhere, so the screens build against the current enum and behave uniformly.

In JYShopLayer2, two accessibility registrations pass GesturesElementControl.Control_Normal as the last control argument. One is the xianbi shop list element, whose callback calls InputNumber(item) for the buy button. The other is the element tied to "Bg/CurCoinBg". Sibling screens do the same job with other spellings: JYShopLayer3 and JYShopLayer4 also use Control_Normal, WarSpiritLayer uses GEC_NORMAL, and the stone-purchase screen uses TEC_None. These look like leftovers of different naming schemes for one meaning, plain with no special navigation behaviour. The GEC_ prefix already appears in use with GEC_LR_SKIP.

I'm standardising on GesturesElementControl.GEC_NONE and swapping only the enum argument. Callbacks, screen areas and target transforms stay the same. I'm not adding aliases to the enum, because they would keep the mixed names alive. The other shop layers, WarSpiritLayer and the purchase screen need the same swap. I still need to check GEC_NONE's value against the old names so behaviour doesn't quietly change. A build with no leftover old names, plus a spot check that these elements still read aloud and navigate normally, covers it.